When I unequip a garment, its pieces keep their skinned-mesh bones bound to the character and still report that they are equipped. Also, asking for the garments at one body location after asking for another returns stale, stacked results. Unequipping should fully release each piece, and every location query should start fresh.

Right now DesequiparVestimentaSeleccionada removes the garment's slot from vestimentaEquipada and unparents its transform. It never touches the individual parts, so each Equipar keeps estaEquipada true and its SkinnedMeshRenderer keeps the bones it was given when it was dressed. In ObtenirVestimentesUbicacio, each call walks the equipped garments and calls DetectaVestimentaUbicacio, but engantxaParts is never cleared first. A query for TroncSuperior made after a query for Cap therefore still holds the hat's parts. The fix is to clear engantxaParts at the start of each query. On unequip, before the existing slot removal, I loop over GetPartsPerVestir and call Despullar on each GetPartPerEquipar, then set estaEquipada to false. I do this per part so that garments made of several pieces are fully released.

The armour test should query Cap and then TroncSuperior. It should check that GetPartsTalladesUbicacio then equals only the torso garment's parts. After unequipping the hat, it should check that the hat's Equipar is no longer equipped and that its renderer keeps a single bone. I should confirm that this is what Despullar leaves behind.